The comments in the protobuf serializers for the shared models name enum members that do not exist or are not the defaults the code actually checks. Examples are "Kill" for TargetType, "Contains" for FilterRule, and "Easy" and "Secret" for TaskDifficulty. Anyone maintaining the wire format relies on these notes to see which value is omitted and which numbers it maps to. They should name the real members so they stop misleading readers.

The writer code skips a field when it holds the default. TargetType is checked against None, FilterRule against Equal, and TaskDifficulty against Any. The comments beside those checks say something else. They call the defaults Kill, Contains and Easy, and they list Secret as one of the values written as 1 to 3. In every case the behaviour is already correct and only the prose is wrong. That makes it a documentation-only fix. I won't touch any comparisons or wire numbers, because changing those would alter what stored and in-flight data decodes to.

I rewrite each comment to use the identifiers the code compares against. For TaskDifficulty that means Any as the omitted default and Normal, Hard and Insane as the written values. Insane matches the mapping comments being corrected alongside this in the difficulty read table. The sibling serializer files carry the same kind of stale names, for PigAttackGroupType, ClanTitle, TimerType and QuestStatusType, and they get the same treatment so the whole set agrees. No runtime test is needed because no logic changes. A quick review should confirm that each corrected name matches the enum member referenced in the adjacent condition.